The host scene that tests build never shows the end-user licence agreement, so first-run behaviour goes unexercised. A real user sees the EULA at start and has to tick the agreement and accept before going on. The test host should include the EULA menu in its plainest form: the agree toggle and the two accept buttons. That lets tests check that the agreement is shown at start, that a tick alone records nothing, and that accepting stores the agreed version.

The builder currently puts a canvas, a part spawner and a part view prefab under the root, then activates the root. There is no EULA spawner, so the startup path that would show the agreement has nothing to spawn. I'll add a MenuSpawner_EULA to the canvas and give its private "menuPrefab" field a minimal EULAMenu through the existing reflection helper Set. I build the prefab the same way as the part view: a holder object under root, kept inactive so the template never runs its own lifecycle, with an "EULA Menu" child holding the component. EULAMenu probably needs AcceptButtonNoView and AcceptButtonYesView objects and an acceptToggle. I make plain children for the buttons and put a JalveVioToggle on the "Agree" child. A small Child helper keeps this short. That means adding a using for JalveVio.Core.UI.

Whatever else EULAMenu references and that stays unwired still needs a look, in case it gets dereferenced in HandleView or the click handlers. Since the EULA now appears on start, TestScene has to get past it by default. It runs a frame, views, ticks and accepts, then runs another frame, and offers start: false for the startup test. That test should pin down several things. Start events are sent once, with AppInitialConfig after AppStart. A tick without accepting hides the menu but leaves EULA_VERSION_AGREED empty. After the menu is shown again through UIEvent_ShowEULA, accepting stores EULA_VERSION_KEY.